The insurance company selector view model does not build. It imports namespaces that no longer resolve (PatientPortalMobileApp.Common and PatientPortalMobileApp.ModelHelper). It also uses a selected-company field and a submit command that it never declares. The view model should compile and keep working with the shared Common base types.

InsuranceCompanySelectorViewModel derives from BaseINotifyViewModel. It gets that type, and probably ClickCommandAction, through using directives for PatientPortalMobileApp.Common and PatientPortalMobileApp.ModelHelper. Those types are now reached through a plain Common namespace, the same one the other insurance, documents and sign-up view models are moving to. So I replace both old usings with a single using Common. The class body probably refers to selectedInsuranceCompany and SubmitSelectedCommand, but neither is declared anywhere. I add a private insuranceCompany field and a get-only ClickCommandAction property. This matches the shape of StateSelectorViewModel, which gets a selected US_State field and its own SubmitSelectedCommand.

Because the property is get-only, it can only be assigned in the constructor or a property initializer. I still need to check that the constructor actually does this, or the command will be null when the view binds to it. I also need to check that insuranceCompany resolves through the InsuranceReference using that stays in place. The main test is that the project builds. Beyond that, a test should confirm that a selection sets the field and that the submit command is non-null after construction.